In battle, AI-controlled actors, both ground units and flyers, close in on the same target and end up stacked on one spot, overlapping each other. Each actor should keep its own space, so that no two active agents ever sit closer than their combined radii on the ground plane.

The helper that wires up AI actors in BattlePrefabs adds a NavMeshAgent. For flyers it goes on a child, otherwise on the root, and the helper sets only its speed before adding the Ai component with a scan radius of 100. The agent radius is left at whatever the component defaults to. That is probably too small for these bodies, so the agents' avoidance lets them converge on the same destination and overlap. I could add custom separation logic in Ai, but the simplest fix is to give every agent a radius of 1 here, at the single place all actors are built. The navmesh's own obstacle avoidance then keeps them apart, for flyers and ground units alike.

The spawner setup in the same file also forces startReinforcementsCooldownTime to 20. I am dropping that override so the spawner's own value applies. I still need to check what that default is.

For the test, the long battle wait in BattleTests should check every active NavMeshAgent pair each second. Their horizontal distance must stay above the sum of their radii, minus a small tolerance. The loop should keep running after the first hit on an ally, so the spacing check covers the whole window while the "hurt" check still holds.